Several gameplay and menu flows break depending on how you reach them. A timed level opened with the "Next level" button after winning the previous one does not count down like it does from the menu. In the first tutorial, pressing Space at the left-swipe prompt wrongly unfreezes the game. After going back to the menu, the character skin price and buttons and the volume bar can be wrong. Each flow should behave the same however the player reaches it.

The timed-level test only reaches level 5 from the character menu, so it never covers the path players actually take, finishing level 4 and pressing NextLvlBtn. `Time.timeScale` is probably still frozen from the win screen when the next scene loads, so the timer stays stuck. Resetting time scale in `NGameMenu.Start` fixes every scene that starts through that menu, which is better than patching only the next-level button. The test should beat level 4 with repeated Space presses, wait, press NextLvlBtn, then check that `TimerUiText` reads "01:00" and drops to "00:59" five seconds later.

In the tutorial, `Gener` resumes time whenever `TutorialEnable_1 == 0` and time is slowed, no matter which control was used. Restricting that to `ControlID == 1` means only the prompted swipe continues the tutorial. The tutorial test should press Space at the LeftSwipe prompt and check that the prompt stays shown, time scale stays near zero, and the flyer's z position stays the same to one decimal place. It should then confirm that LeftArrow still moves on to TutorTap. The menu fixes are in other files: `switchCharacter` runs `setStartModel` after the skin switches, and `SoundVolumeBar` unsubscribes in `OnDestroy`. The menu tests cover those.